Several test classes each carry their own copies of the same small helpers: finding a named child control, clicking a toolbar button by its text, and hosting a "Workout" grid on a shown form. The copies have started to drift apart. I want one shared version that every test uses, so the tests load grids the same way the app does.

Each test class has its own private Find<T> and often ClickBar, and two classes build the workout grid by hand in slightly different ways. One sets WOType before calling LoadLayout with the row's EventTypeID. The other always calls LoadLayout(WorkoutType.Weight), whatever row it is given. I will put Find, ClickBar and a grid-hosting helper in the existing static TestSupport class, which needs System.Linq. Each test file then imports it with using static and drops its copies. Its ShowGrid becomes a thin wrapper that keeps the host form so Dispose still cleans it up.

The shared helper follows AddWorkoutControl: it sets Tag "Workout", docks the grid, shows the host form, assigns WorkoutEventRow, then calls LoadLayout with the row's own type. I am leaving out the explicit WOType assignment. I need to confirm that LoadLayout or the row setter fills it in, or the type-dependent tests will shift. The weight tests now depend on their rows really being weight events. The existing assertions should confirm that behaviour is unchanged.